The test harness's Restart is meant to simulate quitting and launching again on the same save folder. Today it leaves every singleton alive between runs. A "relaunch" can therefore reuse stale in-memory state and hide whether data is truly read back from the save. Restart should behave like a fresh process.

Restart currently calls EngineLoop.Reset, sets Rank.Domain from MYLIFE_RANK_URL (or the local default), clears Errors and loads the "Start" scene. Anything held through Singleton<T> survives, for example UserInfo or PlayerGuid. So a test that checks that a player id, a rebirth count or a resumed life comes back after a restart could pass just because the old instance is still in memory.

Rather than listing each singleton by hand, which goes stale when new ones are added, I'll use reflection over the game assembly, found through typeof(UserInfo).Assembly. For each type I walk the base chain. Wherever I meet a constructed Singleton<> and the type itself is not abstract, I null the static mInstance field on that closed generic. I still need to confirm that field name and that it is private static.

MonoSingleton probably deserves a separate look. Tests should pin down that PlayerGuid's id and RebornCount come back from disk after Restart. They should also check that an exited life resumes with the same name and age.